The import/export overlay readers are full of explicit casts that no longer say anything. These are casts on values read from collections that are already generically typed, such as `(AOverlay)`, `(UserObject)` and `(java.util.Vector<UserObject>)`. Across the codebase, similar leftovers cast chars through `int` and wrap `null` in a type. They make the parsing logic harder to read and review, and they hide the places where a cast is actually needed. I want these redundant casts cleaned out so the code reads as ordinary typed code. Behaviour must stay exactly the same: same overlays produced, same type counts, same failure on unknown line styles.

This reader gathers `UserObject`s per id into `mObjectsHash` and counts types in `mObjectTypes`. It turns each vector into a `LineOverlay` and hands overlays out through `mCurrentEnumeration`. Everything it touches is already declared with type arguments. `mObjectsHash.keys()` comes back as `java.util.Enumeration<java.lang.Long>`, `mObjectTypes.keys()` as `java.util.Enumeration<string>`, and `items` is a vector of `UserObject`. Even so, each read is cast again, for example `(UserObject)items.elementAt(i)`, `(java.lang.Integer)mObjectTypes.get(type)`, and `(AOverlay)lineOverlay` on return. These casts are probably left over from a time when the collections were raw. Now they are just noise.

The fix is to drop a cast only where the expression already converts implicitly to the target type. I keep the casts that change a type. `(java.lang.Long)userObject.mId` in the `get` call and `(java.lang.Integer)intValue` in `put` box primitives for the Java-style wrappers, so they stay. The same rule applies in the sibling readers and the category code. `OsmCategories`, `PoiCategoriesItem`, `MultiColorTranslator`, the range merging and the category sort lookup all read from typed `VectorNS`/`HashMap` collections, and `(Integer)` boxing casts on keys remain there too. Another option would be to change the declared types or add typed helper accessors, but that widens the change for no gain. Removing only the casts keeps this purely mechanical.

The edge cases are the places where a cast does real work. In the digit parsing helpers, `charAt(...) - '0'` still yields an `int` in C#, because char arithmetic promotes, so `getInt`, `getInt3` and the one/two-digit helper compute the same values. For `getPois(poiCollection, null)`, I need to check that no other `getPois` overload makes a bare `null` ambiguous. Likewise, `new CategoryCheckBox(..., null, ...)` needs a check that the constructor overloads still resolve to the same one. `(int) mc[0]` on an `int[]` is a pure no-op. Returning `mCurrentEnumeration.nextElement()` as `AOverlay` relies on that enumeration being declared with an `AOverlay`-compatible element type. The compiler will reject it if it isn't, so a clean build is the first guard.

Tests should pin down behaviour rather than syntax. An import with a known set of user objects should give the same number of `LineOverlay`s, the same `mInfo`, point order and per-type counts. An unknown type should still make `getLineStyleThrow` abort the load. `getInt`/`getInt3` should still parse strings like "07" and "123" correctly.